Converting an old .dpp profile into a package loses information. A material's lighting, alpha-test and z-buffer codes come across as bare numbers rather than the mode names the profile format uses, so a shape generated from the converted profile ends up with default render states instead of the ones the author chose. An extrusion's maximum segment length is dropped entirely, so the track is not cut into the segments the profile asked for. A converted profile should survive a save as text and a reload, and shapes built from it should carry the original lighting, alpha-test and z-buffer codes and segment length.

Today, when `PackageFile` converts a .dpp material, it copies `m.lightingIdx.idx.value` straight into `Lighting.LightingMode`, and does the same for the alpha-test and z-buffer values. The existing test even pins this down by expecting the lighting mode to be the string "-6". The profile side does not read the mode that way. `Lighting.ToInt`, `AlphaTestMode.ToUint` and `ZbufferMode.ToUint` turn mode names into codes, and a bare number probably falls through to their defaults. So the text looks right, but the generated shape ignores it. The extrusion conversion sets `VScale` and the smoothing group, but it never looks at `e.maxSegLen`. `MaxSegLength` is never set from the .dpp.

The fix I prefer is to translate each code into the name those readers map back to the same code. Lighting codes from -5 down to -12 map in order to OptSpecular0, OptSpecular25, OptSpecular750, OptFullBright, Cruciform, CruciformLong, OptHalfBright and DarkShade. Alpha test 1 becomes "trans". Z-buffer 0, 2 and 3 become "none", "write" and "test". A code with no name stays as its number, which the readers treat as their default: lighting -1, alpha test 0, z-buffer 1. I'll write that mapping down in a comment next to the conversion, because the mapping must match the readers.

There is another option. I could leave the numbers alone and teach `ToInt`/`ToUint` to parse digits. That would touch code that every profile shares, and it would change how hand-written text profiles behave. The numbers would probably also be awkward when the package is saved as text and read back. Writing the names keeps the converted profile in the same form an author would write, so the round trip through `SaveUnicode` and `Load` stays honest.

Some edge cases to watch. `Choose` returns Nothing when its index is out of range. For lighting the index is -4 minus the code, so any code of -4 or higher, and anything below -12, falls back to its number. For z-buffer the index is the code plus one, and I put Nothing in the slot for code 1, so 1 also stays as "1". That matches the stated default for z-buffer anyway. For maximum segment length, I'll follow the `VScale` pattern: set the value and mark it present when the .dpp has it, and call `SetAbsent` when it doesn't. I still need to check that the .dpp reader exposes `maxSegLen` on the extrusion, and that block 35 is the right tag for it.

In the test fixture, the material's lighting block becomes -5, and I add alpha-test 1 and z-buffer 2 blocks. The extrusion gets a max segment length of 8. Then the test should check the converted values through the same readers the generator uses. That means `Lighting.ToInt` gives -5, `AlphaTestMode.ToUint` gives 1, `ZbufferMode.ToUint` gives 2, and `MaxSegLength.Length` is 8. Checking those readers is better than checking the mode strings.

The test should also cover the whole path end to end. It saves the converted package as text and loads it into a fresh `PackageFile`. Then it generates a shape for the "classic" profile along a 16 m straight `DynTrackPath`. It asserts that every `vtx_state` has `lightMatIdx` -5, and that every `prim_state` has `alphaTestMode` 1 and `zBufMode` 2. Finally, the distinct point z values should be exactly 0, 8 and 16, which shows the track was cut into the extrusion's own 8 m segments.